The match tests replay the same long path several times: a quest helper path, a PvP page check, a PvP start check and a quest kick-off check each go from a returning player to the pre-match or match scene on their own. This makes the suite slow and spreads checks for one journey across near-duplicate tests. The goal is fewer end-to-end runs that keep every meaningful check: the quest setup, the team name on the pre-match screen, the squads in the match, the PvP record and opponent list, and the PvP start request.

Right now QuestMissionWithAHelperStartsAndTheMatchKicksOff walks the quest menu, mission list, friend pick and edit-team page, then checks the pre-match scene, the mission data, the helper and the "team_1_name" label. It taps through the pre-match screens with its own loop of waits and checks the loaded MatchInfo. QuestPathToKickOff walks the same steps for the full-match test, then calls MatchHost.TapThroughPreMatch and clears every exception without looking at them. On the PvP side, one test checks the division, points and opponent rows on the page, a second starts a match and checks the "pvp/start" call and the mission type, and the full PvP match test repeats that start.

Each of these pays the full setup cost to check something that a longer test already passes through. I plan to fold the checks into the paths that keep running. QuestPathToKickOff will assert the pre-match state: the scene name, missionID 1, a positive startID, a non-null matchFriendData, the team-name label, and no exceptions before tapping. After MatchHost.TapThroughPreMatch it will assert MatchScene, allow only the known FootballerBase.Decision exceptions from the first frame, clear them, and check that MatchInfo holds the player's team data with five footballers on each side. The full PvP test will check the page contents first, record calls on "oppo_id", start against the first listed opponent, and assert the start call, the kPVPMission type and PreMatchScene before it taps through.

I could keep the short tests and pull the shared navigation into more helpers, but that keeps the repeated runtime, which is the real cost. Putting assertions inside a helper is a bit unusual. Still, QuestPathToKickOff describes exactly this path, and any test that uses it should fail early when the path is broken rather than fail later with a confusing error. Using MatchHost.TapThroughPreMatch instead of the hand-written wait loop also keeps one definition of the pre-match taps.

Some checks from the kick-off test are dropped: the clip string starting with "KickOff@00:00" from MatchScenes.PlayClips, the "Pass:" clip, and the NORMAL match state. The full quest match plays to the final whistle, so it probably covers kick-off and open play already. I should confirm that before I drop them. The helper now also checks exceptions instead of clearing them blindly. Any test that calls it will therefore fail on an unexpected exception before kick-off, which is the behaviour I want. MatchScenes.Register was called by the removed quest test. The full-match test probably registers it before the helper runs, and that needs a look.

In the PvP test, the page check needs the pvpRecord before the match, and the method already declares a record variable later to read the updated division and points after the result pages. Declaring it twice in one method will not compile. So I declare it once at the top and reassign it afterwards, re-reading userData.pvpRecord because the match changes it. RecordCalls must be set up before StartPvpAgainstTheFirstListed so that the start request is captured, and the page assertions must run before the start moves away from the page.

The merged tests should pin down the same facts as before. For quest: mission 1 with a start ID, the helper set, the opponent team name shown, a clean pre-match, the match loaded with the player's team data, and five footballers per side. For PvP: the division text, the "point/maxPoint" plus "pts" label, one row per listed opponent, a start request for that opponent's user_id, the PvP mission type, and the pre-match scene, followed by the existing checks after the match.